The control fields in the movie-editing forms are named inconsistently. Some use short prefixes such as Txt, Btn, Chk and Dtp, one form uses Text, and others already spell out the full control type, as in LabelMessage, ButtonSearch and CheckBoxMyMovies. That makes the code harder to read, search and keep uniform. I want every control field in these forms, starting with the edit-movie-details form, named with the full control type as its prefix. The forms' behaviour, layout and saved data must stay exactly as they are.

The details form, FormEditMovieDetails, keeps seven control fields: six text boxes named TxtTitle, TxtTagline, TxtOverview, TxtGenre, TxtCast and TxtCrew, plus a button named BtnSave. The constructor collects the text boxes into an array and lays them out with the labels and heights. It places the Save button, wires its click handler and sets _lastText to the title box. SetupForEdit fills the boxes from the DML_Movie and adds one button per accented letter, placed 32 pixels above the Save button. BtnSave_Click copies the box contents back into the movie, using FormAddEditMovie.ToList for the genre, cast and crew lists.

Nothing here is broken. The need is consistency. Across the related forms the same kind of control goes by Txt, Text, TextBox, Btn or Button depending on the file, and FormDiscLocation also uses Chk and Dtp. The add-movie form already uses LabelMessage, ButtonSearch, ButtonSave and CheckBoxMyMovies, so the full-type prefix is the one most widely in use. I am moving everything to it: TextBox for text boxes, Button for buttons, CheckBox for check boxes and DateTimePicker for date pickers. In this file that means TextBoxTitle through TextBoxCrew, and ButtonSave.

I could pick the short prefixes and rename the add-movie form's fields down to them instead. That would touch fewer characters, but abbreviations like Dtp read poorly, and the full names match the existing Label and CheckBox fields without any further renames. I am also leaving the click handler named BtnSave_Click in each form for now. Renaming handlers is a separate step, and keeping them limits this change to the fields.

The fields in this file are private, so every reference is inside the class. That covers the array initialiser, the Save button setup and the _lastText assignment in the constructor, the field assignments in SetupForEdit, the Top offset on the letter buttons, and the reads in BtnSave_Click. Missing one would fail the build, so the compiler catches it. It is different in FormSetGenreNames: ButtonSave and ButtonCancel are public there, so other files that touch them need a look and an update. Its public TxtGenres array keeps its name in this pass, and renaming it later would have the same cross-file reach. Two forms will have fields named TextBoxTitle and ButtonSave, but they are separate classes, so nothing collides.

Edge cases are few because no logic changes. The accented-letter buttons still read ButtonSave.Top at the time SetupForEdit runs, which is after the constructor has set the bounds. The lambda writes through _lastText, not through a field name, so it is unaffected. The label strings and the heights array stay as they are, so the layout is identical.

There is no new behaviour for a test to cover. The main check is that the whole solution compiles after the renames in every affected form. A useful test would still pin down the round trip in this form: open it for a movie with a title, tagline, overview, comma-separated genres and multi-line cast and crew, save, and confirm that each DML_Movie property gets the matching box's content, with the title trimmed. The disc-location form deserves the same check. An empty location should still become "N/A", and the on-loan flag, loan date and borrower should still reach SetDiscLocationValues.